The attached property that makes a column header, or any other element, follow the DataGrid's horizontal scroll ignores its value. Setting it to false re-runs the setup and keeps the element tracking the scroll offset. Setting it to false should stop that tracking, and true should start it.

The change callback never reads e.NewValue, so any change to the property, including a change to false, runs the full setup. The callback finds the host ScrollViewer at or above the element. It clears the X binding on any existing TranslateTransform. Then it builds a new TranslateTransform whose X is bound to the HorizontalOffset. So turning the flag off has no visible effect, and the element keeps sliding with the scroll. The fix I prefer keeps the existing clearing step, which already detaches the old binding, and returns right after it when the new value is false. Adding a separate teardown path would repeat the same work.

If no ScrollViewer is found, nothing happens for either value, as before. After the binding is cleared, the X value probably falls back to its default rather than staying at the last offset, so that needs a check. The comment above the lookup should now say that true sets up tracking and false stops it. A test should set the flag to true, scroll, and confirm the X offset follows. It should then set the flag to false, scroll again, and confirm X no longer changes. Finally it should set the flag back to true and confirm tracking resumes.